Saving and reloading a logger configuration as XML loses settings. A serial channel's messaging flag comes back off. The SMS message type on a digital channel's extended event configuration probably does not survive either. Saving a configuration that holds a channel config with no channel yet throws, so nothing is saved. Reloaded configurations should match what was saved, and saving should always work.

In the channel config save, `CustomName` is read from `m_channel` before the `if (m_channel != null)` check, and the comment there admits the check cannot protect it. A config with no channel therefore throws a null reference during save. The fix is to move that attribute inside the check rather than add a second guard, because a config with no channel has no channel data to save. The Alarm element is still appended first, so the ordering `LoadChannelXML` depends on stays the same. The serial channel element writes `Enabled`, `SensorType`, `DepthSourceFlag` and so on, but not `MessagingEnabled`. It needs to be written, and the serial load path needs a look so it reads the flag back. The extended event loader reads `SensorIndex` and `DataType` but not `SMSMessageType`, so I add that read and check that the save side writes the attribute.

In the existing round-trip test I set `SMSMessageType` on `ExtendedEventConfigurationA` alongside the other digital settings. I then round-trip a "XiLog+ 2W" config with `MessagingEnabled` set on its `DopplerSensorCommand` and assert that it reloads true. Finally I add a bare `DeltaChannelConfig` to `Channels` and assert that `GetXMLData` still completes and still contains text the config holds, "Pump Station".